The equipment-making panel refuses to make equipment that costs no gold, no medals or no materials: the maximum count shows 0 and the make button stays off. A recipe with no iron or silicon cost can crash the panel on a divide by zero. The panel also misbehaves when switching between recipes. Medal cost and materials from the previously selected recipe carry over. The workshop-level check tests the first recipe in the list rather than the selected one. Property slots hidden for one recipe stay hidden for the next. Any recipe the player can afford should be makeable, and the panel should reflect only the selected recipe.

Right now `GetMaxMakeNum` returns 0 as soon as `now_equip_info.Gold` or `this.medal_price` is zero. That check exists only to avoid dividing by zero, but its effect is that any recipe that is free in gold or medals can never be made. Iron and silicon have no guard at all, so a recipe with zero iron or silicon divides by zero. `max_combine` also starts at 0 and is only raised when `material_list` has entries, so a recipe with no materials always ends up with a maximum of 0. All three problems share one root: a zero cost is treated as "impossible" or left unguarded, when it should mean "no limit from this resource".

My fix is to give each resource its own limit. When the cost is zero, the limit is a large sentinel. Otherwise it is holdings divided by cost. `max_combine` starts at the same sentinel. The smallest limit wins as before. I use `(uint)int.MaxValue` rather than `uint.MaxValue`, because the result probably ends up in int-typed UI or counter code, and the smaller sentinel stays in range there. How the final minimum is used when every cost is zero still needs a look, since the answer would then be the sentinel itself. Per-material divisions by `nNum2` stay unguarded, and I'll note that in the comment.

The parsing that fills `medal_price` and `material_list` from `ItemStr` only touches them when `ItemStr` is non-empty. So a recipe with no item string inherits the previous recipe's medal cost. I'll zero `medal_price` and clear `material_list` before the check, so every selection starts clean. The inner `Clear()` becomes redundant but harmless.

Two display issues come from the same selection logic. The make-button enable check compares `BuildingManager.WorkShopLevel` against `now_equip_list[0].WorkShopLevel`. That is the first entry in the list, not the recipe being viewed. It should use `now_equip_info`, which is also what `GetMaxMakeNum` reads. In the property loop, each `PropertyN` child has its sprite and label set but is never activated. A slot hidden while showing a recipe with fewer properties stays hidden afterwards, so I'll call `SetActive(true)` on every slot that gets filled.

Tests should cover several cases:
- A recipe with zero gold and zero medals but affordable iron still yields a positive maximum.
- A recipe with zero iron or zero silicon no longer throws.
- A recipe with an empty `ItemStr`, selected right after one with medals, reports no medal cost.
- The button's enabled state follows the selected recipe's workshop level, not the first entry's.
- Moving from a two-property recipe to a four-property one shows all four slots.
- The ordinary case still returns the smallest limit: gold allowing 10, medals 3 and materials 5 gives 3.